The custom web view handler only compiles when building for Android. Its Android-specific usings and its override that creates the native Android web view break builds for other target platforms. The handler should build cleanly for every target while keeping its Android behaviour unchanged.

CustomWebViewHandler derives from Microsoft.Maui.Handlers.WebViewHandler. It overrides CreatePlatformView with a return type of Android.Webkit.WebView and imports the Platforms.Android.WebView namespaces and their ScriptHandlers. On iOS, Windows or other targets those types and namespaces probably do not exist, and the base class's platform view type differs, so the file stops the multi-target build. I plan to wrap the Android-only usings and the CreatePlatformView override in #if ANDROID. Splitting the class into per-platform partial files would be tidier, but it means a bigger restructure for one override.

The using Android.Webkit near the top stays unguarded, so I still need to check whether it also breaks non-Android builds. The same goes for any other member that refers to Android types. Any other code the override calls, such as the script handlers, also needs a look. A test should build each target framework and confirm that the Android web view still gets its customisations.